The controller actions in LTax4.Controllers that read the Google Storage bucket setting fail, because they try to load "appsetting.json", and that is not the name of the app's settings file. They should read the real "appsettings.json" so that Gstorage_bucket resolves and storage operations work.

In three places in this controller, each action builds its own ConfigurationBuilder. It sets the base path to the parent of a directory and calls AddJsonFile("appsetting.json"), then reads config["Gstorage_bucket"]. The file name is missing the "s" that the standard ASP.NET Core convention uses. AddJsonFile without the optional flag throws when the file is absent, so these actions probably fail with a file-not-found error before they ever touch the bucket. That is the likely failure unless a stray "appsetting.json" happens to exist at that path. I want to fix the name in all three spots so they match the settings file the project actually ships, which is probably "appsettings.json".

I could refactor the actions to take IConfiguration through dependency injection. That would remove the duplicated builder and the path lookup through Directory.GetParent. It is the cleaner design, but it also widens the change, so for now I am only correcting the literal in each copy. I still need to check that the resolved parent directory really contains appsettings.json, both in local runs and in deployment. I also need to check whether other files repeat the same typo. A test should confirm that each action reads a non-empty Gstorage_bucket from appsettings.json.